The per-frame update in the Flash animator is awkward to read. Elapsed time takes a detour through double arithmetic and casts back to float, and the end-of-animation and first-keyframe checks are written as negated "less than" tests. The same awkward patterns appear in the sibling animator. I want the code plain and idiomatic, so it is easier to maintain, with playback behaving as it does today.

Right now the update multiplies `Time.deltaTime` by `m_fAnimationSpeed` into a double. When no sync sound is playing, it adds that to the float `m_fCummulativeTime` in double and casts the sum back to float. The frame index is then `Mathf.Ceil` of the cumulative time over 0.0333333351f. The animation counts as ended when `!(m_fTime < m_CurrentAnim.m_fDuration)`, and a track's first keyframe activates when `!(m_fTime < firstFrame.m_fTime)`. The double step buys nothing, because the result lands in a float field anyway. I'll keep the delta in float and use `+=`, and write the comparisons as plain `>=`. The sound-synced branch stays as it is. The sibling `DTFlashAnimator` has the same delta pattern and gets the same treatment.

There are two small differences I need to accept knowingly. First, a float add can round differently from a double add followed by a cast. That difference is at most the last bit, but right at a frame boundary it could shift the ceiling result. Second, `!(a < b)` and `a >= b` differ only when a value is NaN. A NaN time would now neither end the animation nor start the first frame, where before it did both. NaN probably can't occur unless the speed or elapsed time is bad. A test should check that the end event fires and looping follows `m_bLoopAnim` once the frame reaches the duration, and that a first keyframe whose time equals the current frame activates.